When an order is saved, the line numbers on the stored order rows do not match the line numbers in the order's in-memory item list, because each cart item is counted twice. Also, if anything fails after the order header has been committed, the error handling tries to undo an already-committed transaction, so the user probably sees a misleading error instead of the real one. Both should behave correctly.

In the save routine, the header insert runs inside the "MakeOrder" transaction, and `transaction.Commit()` is called before the cart loop. Inside the loop, `l_radnr` is bumped for each `ItemOrderList` entry, probably with a pre-increment in the part of the `Add` call I'm not touching, and then again with `++l_radnr` for the `VisOrderItemInfo` passed to `AddOrdItems`. The existing comment says as much. The result is that stored rows get 2, 4, 6… while the list gets 1, 3, 5…, or a similar mismatch. The fix is to let `AddOrdItems` reuse the value the list entry just took (`Radnr = l_radnr`), and to update the comment to say so.

The second problem is in the catch block. It always calls `transaction.Rollback()`. Once `Commit()` has run, a failure in `AddOrdItems` or later lands there, and calling Rollback on a completed transaction throws. That throw replaces the real exception and skips the alert. Restructuring the try so the loop sits outside it would be a bigger move. A local `l_committed` flag, set right after Commit and checked before rolling back, is the smallest correct guard. The header still stays committed if item rows fail. That is existing behaviour, and the nearby comment already acknowledges it.

A test should check that for n cart items, the list entries and the stored rows both carry the same numbers. It should also force `AddOrdItems` to throw after commit and confirm that the alert shows that exception's message and no rollback error is raised.